When a Bugopedia tab's content fits on a single page, the page arrows are still wrong: the left arrow is hidden but the right "next page" arrow stays visible, even though there is no next page. A one-page tab should show neither arrow.

In Bugopedia, when the current page is index 0, the code calls SetArrows(false, true). It treats the first page only as "first", so the left arrow is hidden and the right one is always shown. The existing comment even says this outright: a one-page tab counts as first, so its right arrow stays visible. For a tab with only one page, that leaves a next arrow that leads nowhere. The page count is already known from the indicator series, which has one child per page. So on page 0 I'll make the right arrow depend on indicatorSeries.transform.childCount > 1, and update the comment to say a one-page tab is both first and last. The other pages keep their current handling.

For the test, I'll cut KeysForBugopediaObject's power-up list down to a single entry. This relies on the list being the same instance the tab reads, which I probably should confirm. Then I'll open the Bugopedia, tap PowerUps, and let a few frames pass. The test asserts that PowerUpsTab is shown and that neither PreviousPage nor NextPage is. A finally block restores the full list so the shared singleton doesn't leak into other tests.